The XML doc comments in the Sequencer code still point at internal tracking IDs (NFA-029/030, NFA-020, NFA-034, FP-005), version numbers, and earlier history such as "tightened from public to internal". Readers of the API docs have no way to decode these references, and they will only go stale. The comments should describe how the code behaves now, in plain language, and drop the bookkeeping.

In this file, the summary for the test-fault seam that simulates a fault at NightFrontMetadataRecorder construction cites NFA-029/030 and a "v3.23.1 NFA-029 cleanup hardening" tied to the serialised test reads panel suite. It also records that v3.25.0 NFA-034 (settled FP-005) tightened visibility from public to internal. The archive-save doc says `now` is injected "per NFA-020". None of this explains behaviour, and the version and ticket tags mean nothing to someone reading the API. The useful facts stay and are stated plainly: the seam is AsyncLocal-stored, so parallel tests don't leak faults into each other's Apply calls. Production code never sets it, and the in-pipeline invoke is guarded by `!= null`. The seam is internal, and the suite reaches it through InternalsVisibleTo. The archive name comes from the injected `now`.

I'm rewording comments only, not changing visibility or logic. Removing the "tightened from public" history is fine because the comment now just says what the visibility is. I'll keep the sentence flow intact so the remaining wording around third-party dependents still reads correctly. A related class summary drops a design-doc citation in the same spirit. Other files probably carry similar tags and need a look. No behaviour changes, so no new test is needed beyond the build passing.